The network classes built on GameNetBase don't agree on the names for a callback's result state or for the send mode. ArtificeNet uses ReceiveFunState.SUCCESS and SendType.VC. Other classes use OK, Succeed, Normal, PROMPTLY, Guarantee or N1_F0. The code needs to compile against a single agreed vocabulary in the NetDef definitions, so ArtificeNet's three requests need to use the shared names with unchanged behaviour.

ArtificeNet sends three requests through Access. Two of them carry "uids" and one carries "card_uid". Each handler bails out to errorCallBack when the state isn't ReceiveFunState.SUCCESS, and each call is queued with SendType.VC. The same pattern appears across the other net classes, but each spells the success state and send mode differently. ActivityNet uses SUCCESS and VC, ImperialCapitalNet and ChangeCountryNet use OK and PROMPTLY, MountNet uses Succeed and Guarantee, and LimitTimeHelpGiftNet uses Normal and N1_F0. NetDef is converging on ReceiveFunState.ok and SendType.block, so the old member names probably won't resolve, and ArtificeNet has to follow.

I'm only renaming the member references. Each handler keeps its comparison, error path and success callback. The assumption is that ok means what SUCCESS meant here and that block sends the way VC did. I can't confirm that from this class, so it still needs a look at NetDef and at whatever Access does with the send type. I'll leave the using directives alone here. The DataAccess import gets dropped elsewhere, but I don't know if anything in this file depends on it. Once every Net class is converted, the whole project should build cleanly. A useful test would be a failure state reaching errorCallBack and a successful reply still reaching callback with the parsed param.